Saving a visiting doctor appointment fails or stores wrong times, because the from and to times go to the database in whatever default text form the current culture produces. That form is not a plain time of day, which the time-typed parameters expect. Separately, listing appointments crashes when the filter has no employee code or patient name, so callers must fill in empty strings just to avoid an exception. Times should reach the database as a plain 24-hour time of day. A missing code or name should act as an empty filter rather than an error.

In the save path, the parameter list for the appointment scheduling record sends the appointment date as text in the "yyyy-MM-dd" form. FromTime and ToTime get a bare ToString(), and both go into parameters typed SqlDbType.Time. GetSqlParam takes the value as a string, so whatever ToString() returns is what the database has to read. The property types are not declared here. The date-style format I plan to use suggests they are probably DateTime values. If so, the default ToString() gives a full date and time in the current culture, often with an AM/PM marker. That is not a time-of-day literal and may fail to convert or be misread.

The date parameter next to them already shows the pattern to follow: give an explicit format instead of relying on the culture default. So I'll format both times as "HH:mm:ss". Using "HH" and not "hh" matters. It yields a 24-hour value with no AM/PM designator, so an afternoon appointment isn't stored as a morning one. Before relying on this I still need to check that FromTime and ToTime really are DateTime and not TimeSpan, because TimeSpan custom formats need escaped separators and reject "HH".

In GetAppointmentSchedulingList, @rEmployeeCode and @rPatientName are built from Code.ToString() and EmployeeName.ToString(). These are probably string properties. When a caller leaves either one null, the call throws a NullReferenceException before any SQL runs. The doc comment says this outright and pushes the burden onto callers: both must be non-null.

Using the null-coalescing operator with an empty string fixes this at the point of use, and the ToString() call becomes redundant on a string. I prefer this to sending DBNull. The other filters in the same call already use sentinel values rather than nulls: FromDate falls back to "1900-01-01" when it is DateTime.MinValue, and ToDate falls back to today. An empty string fits that style. It is also probably what the stored procedure treats as "no filter", though I should confirm the procedure handles an empty code or name as match-all rather than as a literal empty match. I'll also update the doc comment so it no longer requires non-null values and instead says a null Code or EmployeeName is sent as an empty filter.

The other parameters in both methods stay as they are. The numeric and bit fields call ToString() on values that are probably value types, so they carry no null risk. The appointment date still dereferences AppointmentDate.Value, which will throw if the nullable is empty. That is a separate concern this task does not cover. The remaining call sites that build these objects need no change, since relaxing the null requirement only widens what is accepted.

Tests should check several things. Saving an appointment with FromTime at a morning hour and ToTime at an afternoon hour should produce parameter values like "09:30:00" and "14:15:00", with no date part and no AM/PM, under a non-invariant culture as well. Seconds should be kept. In the list path, a filter object with null Code and null EmployeeName should no longer throw, and it should send empty strings for both parameters. A populated Code and EmployeeName should still pass through unchanged.